In the My Verse Lists window, deleting a verse from a list misbehaves under Mono. After the deletion is confirmed and saved, the verses grid drops the deleted row twice, so another verse vanishes from view and the window stops working properly. Deleting one verse should leave the list's other verses in place, both in the grid and in the saved file, and adding verses afterwards should keep working.

Right now `Save` writes the pending changes through the OleDb connection and then calls the dataset-wide `AcceptChanges`. On Mono, accepting changes at table level resets the DataViews over that table. The view saves whenever its current row changes, and a save can run while the grid is still handling the change for the deleted row. A full reset at that moment makes the grid drop the deleted row a second time. Accepting can also change the current row, which calls `Save` again while the changes are still pending. Those changes are already written, so that nested call has to return at once. I'll add an `accepting` flag, set in a try/finally around the accept step, and check it next to `HasChanges()` at the start of `Save`.

Instead of the table-level reset, I'll call `row.AcceptChanges()` on each deleted, added or modified row. I can reuse `RowsIn` for this. I'll widen its test from equality to a flag check, `(RowState & state) != 0`, so one call can take a combined state. Existing callers pass a single state and behave the same. `RowsIn` returns a copied list, so removing deleted rows while accepting them doesn't break the loop.

The test should open the window and add Genesis 1:1-3 to a new list. It then deletes the middle verse, answering Yes through a `ModalCloser` that can now take an answer. The test checks that the file holds verses 0 and 2 and the grid shows two rows, then adds Genesis 1:5 and expects 0, 2 and 4 in the file.